When adding an international payment recipient, an account number is only recognised as an IBAN if it is exactly 34 characters long. Most real IBANs are shorter, so they get treated as plain account numbers. The app should recognise IBANs of normal lengths by their usual format.

Today GetAccountNumberType returns AccountNumberType.IBAN only when the value's length is exactly 34. Null or empty input falls back to AccountNumberType.AccountNumber. But 34 is the maximum IBAN length, not the usual one, so nearly every genuine IBAN is misclassified. A bare length check can't tell an IBAN from a long domestic number either. The structural signal is the prefix: two letters for the country code, then two check digits. I keep the 34 upper bound, require more than 4 characters so there is something after the prefix, and test the first four characters with char.IsLetter and char.IsDigit.

I'm not doing full mod-97 validation or per-country length tables. This only chooses a type and does not validate the number.

Edge cases: lowercase letters still pass IsLetter. A 35+ character value with an IBAN-like prefix stays a plain account number. Spaces inside an IBAN may affect length, so input normalisation probably needs a look.

Tests should pin down these cases:
- a typical 22-character IBAN is an IBAN
- a 34-character purely numeric value is now an account number
- a 4-character prefix alone is an account number
- null and empty are account numbers